The tray icon code in MobileScanner has thread-safety and disposal problems. The scan counter is changed from scanner event threads and from the menu click without any synchronisation, so counts can be lost. When Dispose is called from a thread other than the one that created the tray objects, it tears down WinForms objects on the wrong thread, and its ExitThread does not end the tray's message loop. Also, if drawing the dynamic icon fails, the shared system application icon gets disposed later. All three should be fixed so the tray behaves correctly wherever events and shutdown come from.

The tray thread builds a ContextMenuStrip, and UpdateStatusUI is called both from the reset click and from OnBarcodeScanned, which probably runs on a scanner service thread. _scanCount is a plain int that is incremented with ++ and reset with = 0, so concurrent scans and a reset can race and lose updates. Switching both to Interlocked operations fixes that without adding a lock. The read in UpdateStatusUI can stay a plain read, because it only draws the current value.

For cross-thread marshalling, _contextMenu is the natural control to ask through InvokeRequired. The catch is that a WinForms control reports InvokeRequired as false until its handle exists, so before the menu is first shown every thread would think it is already on the right thread. Forcing the handle right after construction makes it belong to the tray thread, so InvokeRequired becomes meaningful everywhere afterwards. Dispose then checks it and re-enters itself through Invoke on the tray thread. That way the icon and menu are disposed where they live, and ExitThread ends the right message loop. The unsubscribe step ahead of this runs twice, once on the calling thread and once on the tray thread, so it has to tolerate running again. Anything ahead of the marshal check that guards against double disposal also needs a look so the re-entrant call is not turned away. The doc comment on Dispose also has to change to describe the new behaviour.

On the icon: the catch block in GenerateTrayIcon returns SystemIcons.Application, but UpdateStatusUI stores that in _currentCustomIcon and later disposes it as oldIcon, and the existing comment says that dispose reaches the shared system icon. Returning null instead and falling back to SystemIcons.Application only at the assignment to _notifyIcon.Icon keeps the shared icon out of the owned field. The null check before disposing already covers that case. The doc comment should say that null means drawing failed.

Tests should cover three things. Many parallel OnBarcodeScanned calls should produce an exact count. Calling Dispose from a worker thread should end the tray loop without cross-thread exceptions. A forced drawing failure should never dispose SystemIcons.Application, even across repeated updates.